The asset bundle download addresses for the alpha, beta, release and formal builds are fixed from the location config when the config class first loads. Nothing can change them while the game runs. They need to be adjustable at runtime, so that asset bundle loading, including the manifest check before the lobby, uses whatever address is current.

Right now ASSETBUNDLE_URL_ALPHA, _BETA, _RELEASE and _FORMAL are static readonly fields of UtilityConfig. The type initializer fills each one from GetLocation, and after that they cannot be reassigned. In asset bundle loading mode, MainStage is about to fetch the manifest through AssetBundleManger.GetManifest before it asks for the hall type list, so the address it uses has to be correct at that moment. That probably means some code needs to set a different address after startup. I could wrap the fields in properties with setters, or add separate override fields. But the simplest step that leaves every existing reader untouched is to drop readonly, which is already how SOCKET_TIMEOUT is declared in the same class.

Defaults still come from GetLocation at type initialization, exactly as before. The catch is that any code that copies one of these URLs early keeps the old value. I still need to check whether AssetBundleManger reads the field each time it builds a request or caches it somewhere. A test should confirm two things: an untouched field still equals GetLocation's result, and a value assigned before the manifest fetch is the one the request actually uses.